Comments in the KISCAN Basic UI code still carry old bug-tracker and SCR references, such as the "Bug id: 6875" note on the save paths. These identifiers mean nothing to current readers and clutter the code. Strip the references but keep each comment's explanatory text, leaving behaviour untouched.

In this file, two save branches each end by setting m_bSaveSuccess to true. The add branch does it after SaveScreenValues and GetDSSaveOnAdd. The modify branch does it after setting CurrentOperation to "SaveOnModify", SetButtons and SaveScreenValues. In both, the flag is preceded by a comment that begins with "Bug id: 6875 -". The useful part of that comment is the second half: the flag is set so that no message box is shown for modules. The ticket number tells a reader nothing. So I keep the explanation and drop only the prefix, rather than deleting the comment outright. The existing spelling, "messgage", stays as it is, because rewording it is out of scope.

This is part of a wider clean-up. Sibling files are having their SCR markers stripped the same way, for example the trailing markers on the mandatory-field checks and the standalone one in the time-zone parsing. Only comments change, so there is nothing for a test to pin down beyond the project still building. The save flow keeps setting m_bSaveSuccess exactly as before.